Several windows and dialogs still do not work because helper routines they rely on have no definitions. This affects the download dialog, the 3D view dialog and window, the config, control, emoticon and menu dialogs, and the edit and LED sound windows. Their message-map lookups, their repaint after a resize, and the forwarding of button presses to the parent window all have nothing behind them. Each of these classes should have its own message map. Each resized window should repaint itself at its new size. Child dialogs should report their commands to their parent as WM_COMMAND, carrying their own control id and a command-specific code.

Each of these classes already has an entry point that the framework calls, such as GetDownloadDlgMessageMap, GetCdrsEditMessageMap and GetCdrsMenuMessageMap. Each one just calls a per-class function like CDownloadDlg_GetMessageMap or CdrsMenu_GetMessageMap, and those functions have no bodies. The same gap appears in the size handlers. OnDownloadDlgSize calls CDownloadDlg_DragCenter, OnCdrs3DWndSize calls Cdrs3DWnd_drawBackGround, and the control dialog calls CdrsControlDlg_DragCenter, and none of these exist. The command handlers are in the same state. OnEmoticonDlgCommand dispatches to buc, bud and bug, and OnCdrsMenuCommand dispatches to a family of short-named routines, bvq through bvw. The names are unclear, but the callers already use them, so I keep them.

For the message maps I rely on the existing GetClassMessageMap helper. Each class gets its own private static nint slot, which I pass by reference. This probably lets the helper build or look up the map once and then hand back the same pointer on every call. A separate slot per class matters, because sharing one field would merge the maps of unrelated classes. The motion editor and emoticon window classes elsewhere are being handled the same way, so this keeps the pattern consistent.

For the resize helpers, the simplest correct behaviour is to invalidate the whole window with erase set, using InvalidateWindow(window, 1). The window then repaints at its new size. For Cdrs3DWnd this fits how the window already works. OnCdrs3DWndEraseBkgnd returns 1 and skips the default erase, leaving the background to the paint, so asking for a full repaint is all the resize needs to do. I considered doing real recentring or layout math in DragCenter. However, nothing in these classes points to child positions I could rely on, and the main dialog's own layout routine also ends with an invalidate.

The forwarding routines all have the same shape. Each gets the parent CWnd through CWnd_FromHandle(GetParent(hwnd at +32)), builds a wParam, and calls SendMessageW with message 273 (WM_COMMAND) and lParam 0. The low word of wParam is the sender's own control id, truncated to ushort, and the high word is the code. CdrsConfigDlg_OnMsg sends 102. The emoticon routines send 200, 201 and 202, matching the command ids that trigger them. The menu routines send 0 through 6, one for each of the buttons 100 to 106, like the control menu's 0 and 1. For the first of those, bvq, the high word is simply zero. The parent can then tell which child sent the command and what it means without needing any extra state.

One edge case still needs checking. All of these routines dereference the parent pointer without testing it for null. I need to confirm that these dialogs are only ever created as children. The mask on the control id also matters. An id wider than 16 bits must not spill into the code bits, and the ushort cast prevents that.

A test should check the exact wParam each forwarding routine produces: the control id in the low word, the expected code in the high word, message 273 and lParam 0. It should also check that each message-map getter returns the same pointer on repeated calls and different pointers for different classes. Finally, it should check that each size handler ends by invalidating its window with erase. Other parts of the project are being filled in alongside this work, including the motion editor dialog, the emoticon window, the skin globals and the renderer. Those need to build together before any of this can run.